Many wrapper methods copy the native return pointer into a throwaway local just to pass it to the wrapper constructor. In ListPool<T>.Get and the similar getters this adds noise and makes the generated-style code harder to read. I want the original pointer used directly, with identical behavior.

Right now ListPool<T>.Get calls il2cpp_runtime_invoke with a null target and a null argument array, then checks for an exception. It stores the result in num, copies num into ptr, and returns null when num is zero. Otherwise it builds a new List<T> around ptr. The copy does nothing, since ptr always equals num. The same pattern probably occurs in the ListParameterBase list getter and the AnyParameterReference getters, where some of them copy the pointer twice. I plan to drop the alias and pass num to the constructor directly. I am keeping the ternary rather than rewriting the null check, so the code stays close to its existing shape.

This is purely a cleanup. The zero-pointer-to-null mapping stays, and so does the order of the exception check before the result is used. The exception check still runs before any wrapper is built. The other getters should get the same edit so the style stays consistent.

A test should cover both outcomes: a zero return gives null, and a non-zero return gives a List<T> wrapping that same pointer.